The static factory methods in our UI classes all name their freshly created instance with the generic `component`. That name says nothing about what the object is, which makes these short factories harder to scan. The local should be named after the thing it holds, with behaviour left exactly as it is.

Right now `UI_FunctionEditor.Create` builds the "UI/UI_FunctionEditor" prefab under `UI_GameEditor.GetInstance().canHideTransfrom` and takes its `UI_FunctionEditor` component. It wraps it in a `UI_Panel` in `PanelMode.Common`, assigns `Callback`, calls `SetInitFunctionData(initFd)` and returns the instance. All of that is held in a local called `component`. The name is accurate only in the Unity sense and tells a reader nothing. I'm renaming it to `fe`, short for function editor, and doing the same kind of rename in `UI_HelpInfoFrame.Create`, where `frame` is the clear choice.

The rename is purely local to each method, so callers, the prefab path, the parent transform and the call order all stay the same. I'm leaving the parameter named `Callback`, which shadows the field, because the `fe.Callback` qualification keeps it unambiguous. No new test is needed. It is enough that the project still compiles and that opening the function editor and help frame behaves as it does today.